When the history-logging procedure is submitted to run in the background, the caller's by-reference arguments (entity type, entity code, user, occurrence type, station, log text) are overwritten afterwards with values from the submitting instance instead of the caller's own inputs. Callers can lose the values they passed in. The arguments should come back as the caller supplied them, and the comment there should describe this accurately.

In the submit path, the caller's arguments are assigned to the freshly created objpgsp054 and that object is queued on the thread pool. The code then copies this.AV12HstTipEntidade through this.AV15HstDscLog back into aP0 through aP5. Those fields belong to the instance doing the submitting, not the one holding the inputs, and they are probably not populated in this path. So the ref parameters get clobbered. The existing comment says nothing the queued object changes flows back, which hides the real behavior.

I'll copy the values back from objpgsp054 instead. It was just loaded with the caller's inputs, and the sibling procedures get the same correction. I considered dropping the copy-back altogether, but the signature keeps the arguments by reference, and the other generated procedures keep the copy-back pattern too. One caveat remains. Because the read happens after queuing, a worker that has already started could have changed a field, so the comment must say the caller's inputs come back unless the run has already changed them. A test should submit with distinct values and assert that each ref argument still holds what was passed in.